The close-UI-function callbacks in the DTM UI context set a local Action to null, assign a lambda to it on the next line, and only then pass it to ThreadUtility.DoEvents. This is noisy and obscures intent. Simplify them to read directly without changing behaviour.

Right now both the modal and non-modal close handlers check that dtmUiContextFunctionsServicesCallback is non-null. Each then declares a local Action, sets it to null, assigns a statement-bodied lambda that calls OnCloseModalUiFunctionEvent or OnCloseNonModalUiFunctionEvent with uniqueDeviceTag and invokeId, and passes it to ThreadUtility.DoEvents. The null-then-assign pattern is the form you need for a recursive lambda. Neither lambda refers to itself, though, so the pattern adds nothing and only makes a reader look for recursion that isn't there.

I'll pass an expression lambda straight to DoEvents. It captures the same variables and makes the same call, so behaviour stays identical. It still converts to the Action that DoEvents probably takes, though I'll check that no overload now binds differently. I'm keeping the null guard exactly as it is. No other code should need to change. This is a pure tidy-up, so the useful test is a regression one: DoEvents still invokes the right callback with the right tag and invoke id, and nothing runs when the callback is null.